The weapon tiers that the scene setup builds from the Player's not-bought lists do not match what the game really has. Those lists are probably only filled once an inventory load arrives, so tiers read from a freshly made Player likely come out empty or incomplete. The common, rare and legendary tiers should hold what the game lists for a player who owns nothing, so scenes and tests that rely on them see the real weapon set.

Register creates a Player on a "weaponLists" prefab and reads notBuyedItemsCommon, notBuyedItemsRare and notBuyedItemsLegendary straight away to build WeaponTiers, with "Standard" put first. I believe Player fills those lists in its private InventorySuccess handler, which runs when the inventory request returns. Nothing here calls it, so the tiers likely reflect the lists before any load has run. The fix is to run that handler on the throwaway Player with a GetUserInventoryResult that stands for an empty account: an empty Inventory list and a VirtualCurrency map with "CR" at 0. I pass "CR" because the handler probably reads it, and a missing key would throw. I call the existing method through reflection instead of keeping my own copy of the weapon names, which could drift from the game. I also avoid making the method public, which would change game code only for setup.

This needs System.Collections.Generic and PlayFab.ClientModels imported. The handler may also touch shared state such as Player.coin, so I still need to check that tests reset that state per run. A test should check that each tier, taken after an empty-inventory load, matches the not-bought list it was built from, and that the rare tier is not empty.